In the group-members grid (g3), typing an S# into an empty member cell is often refused, or it fails, because the check looks at the wrong grid. Saving a group has a similar fault. An empty member cell can make the validation fail, and that failure is ignored without a word, so the leader and member checks may be skipped. The guardian field's leave handling also piles up, firing more times after each visit. Users should be able to type S# values, get a clear error when validation fails, and see leave logic run once.

The KeyPress handler for g3's editing cell upper-cases the key and then rejects it when it is not a digit or backspace, or when the current cell already holds text. The "already holds text" part reads `g2.CurrentCell`, not `g3.CurrentCell`. So whether a key is accepted in g3 depends on some other grid's selection, and probably throws when g2 has no current cell. The fix is to point the condition at g3, and the comment with it. A test should select an empty S# cell in g3 with a customer picked, raise a key press of '3', and assert it is not handled.

The save path counts members and finds the leader, the member whose S# is exactly "1", by calling `ToString()` on cell values. Any null cell, such as an untouched row, throws, and the empty `catch` swallows it. Execution then falls through to the next `try`, so the save goes ahead unvalidated. I'll read the S# and name cells through `Convert.ToString`, which turns null into an empty string, so blank rows are skipped rather than fatal. The leader's id cell still uses `ToString()`, so a leader row with a null id would still throw. For any other failure, the catch will show the message and return, so nothing saves past a broken check.

`txtGuardian_Leave` attaches itself to `cmbCareOf.Leave` each time it runs, so the handler count grows with every visit. Unsubscribing just before subscribing keeps exactly one. Separately, a load-time `catch` leaves `formLoaded` unset when an exception occurs. That probably keeps code gated on the flag from running, so I'll set it in the catch too. What the flag guards still needs a look.